The parameter lookup code in the view models is inconsistent. Some parameter keys still use cryptic legacy names, while others use readable ones. The same "display name format" option on the parameter view-model factory is passed under different argument names at different call sites. This makes the code hard to read and easy to get wrong. All call sites, including the IP native node setup for delay-to-disable and quick-stop deceleration, should use the same clear key names and the same option name.

For an IIpNativeNode, this view model currently looks up delay-to-disable and quick-stop deceleration under kMpParamDelayToDisableMSec and kMpParamQuickStopDecelAmax. It then builds both view models through paramVmFactory.Create, passing the label format as the named argument paramNameFormat with ParamNameFormat.DisplayLong. Other view models pass the same option as format. The factory is getting a single name for that optional parameter, nameFormat. Because these are named arguments, every call site that passes the option by name has to switch to nameFormat or the build fails. The two keys move to their readable names, DelayToDisable and EstopDecel. The same cleanup is happening to keys in the in-range and velocity-limit view models.

I keep the scope narrow. The action-code keys (kMpParamDisableActionCode, kMpParamHaltActionCode, kMpParamFaultConnActionCode, kMpParamFaultReactionOptionCode) keep their current names here. The all-or-nothing check for the required parameters, the optional fault-reaction lookup, and the DisplayLong request stay as they are; the EtherCAT path still uses the factory default. The main risk is a renamed key that points at a different parameter, so I still need to confirm that EstopDecel is the quick-stop deceleration value. A test should build this view model for an IP native node and pin down that DelayToDisable and QuickStopDecel both resolve, carry DisplayLong labels, and that a missing required parameter still takes the failure branch.